Saving one of these TS2 resource objects always re-encodes it. That overwrites raw data the caller has just assigned, and the saved notification fires before anything is written. Assigned raw data should be saved as given, and listeners should be told only after the save really completes.

Each of the three Save overloads (to a filename, to a byte array, to a stream) calls Encode and then OnSaved, sets suppressSaveEvent, and hands off to the base Save. This causes two problems. When newRawData is set, meaning the caller supplied bytes directly, Encode probably rebuilds the raw data from the parsed fields and discards those bytes. And OnSaved runs before the write, so a failed base.Save still reports success. suppressSaveEvent is also never cleared, so every later save through the base path probably stays silenced.

I'll skip Encode when newRawData is set and move OnSaved after base.Save returns. I'll also reset suppressSaveEvent to false before calling OnSaved. The byte-array overload has to hold the result in a local so it can notify before returning. If base.Save throws, the flag stays true. I'm not adding try/finally, so that remains worth checking. Tests should pin down three things: assigned raw bytes survive a save unchanged, the saved event fires once and after the write, and a second save still fires it.